The Switch64 test builds its two hidden mode zones, "zone" and "neutralZone2", inside a foreach loop. To give each result to the right variable, the loop uses a conditional tuple assignment. That makes it hard to see which object ends up in zone and which in neutral. The setup should state this plainly, and the test's behaviour should stay the same.

Right now the start callback loops over the two names. For each name it makes a hidden switch64, gives it the mass, noClick and danger sprites, and adds noClickZone and dangerZone components. It then writes `(zone, neutral) = name == "zone" ? (modes, neutral) : (zone, modes)`. That works, but the reader has to trace the ternary through both passes of the loop to see which zone gets which object. The loop only exists to share the setup steps. A local function that builds one zone by name and returns it lets me write `(zone, neutral) = (Modes("zone"), Modes("neutralZone2"))`, which says directly what goes where. I'd rather do that than unroll the loop into two copies of the same setup.

The local function captures the sprites tuple. It must still run inside Play.Start, after Manager and Player, so the objects are made at the same point as before. Modes("zone") is evaluated first, so creation order also stays the same. The expected table and the assertions after Host.Frame stay as they are. The test should pass exactly as before, with zone and neutral each getting their own switch64 set up with the sprites and both components.